The installer window and the registry entry each carry private copies of logic that is supposed to match something elsewhere. The progress bar builds its own pill shape instead of using the one the rest of the app's pill controls use. The uninstall entry's DisplayVersion rebuilds the "1.4.03" version string by hand, and only a comment warns that it must stay in step with the version formatter. Nothing changes on screen or in the registry, but the next edit to either format could quietly break the match. Each should have a single source.

The paint routine draws the progress bar in two layers. It fills the full track with the Ray colour and, once the filled width `dolu` exceeds the bar height, fills the done part in Accent. Both layers get their outline from a private static `Hap` in this class. It makes a pill from two arcs whose diameter is the rectangle height, 90→180 on the left and 270→180 on the right, then closes the figure. The sheen clip for steps still in progress uses the same path, so all three rely on this one local helper.

The project probably already has a pill-shaped button type, HapDugme, whose `Yol` builds the same shape from a rectangle. Keeping a second private copy here means a tweak to one, such as rounding or a different diameter rule, would make the installer bar look different from the pill buttons. I want to drop `Hap` and call `HapDugme.Yol` at both sites. That needs a look first: it should take a `Rectangle`, return a fresh `GraphicsPath` the caller disposes, and use the height as the arc diameter. The `using` blocks here depend on the caller owning the path, and the `dolu > cubuk.Height` guard only makes sense if the end arcs are height-sized. If `Yol` rounds differently, the guard comment would need to change too.

The version string has the same problem. `Bicim` pads the build number to two digits, and its doc comment says Kayit "repeats the same format". That is true only because the registry code spells out `v.Major + "." + v.Minor + "." + v.Build.ToString("00")` a second time, with a comment pointing back at `Bicim`. A comment is a weak guarantee. If someone changes the padding in `Bicim` and misses the registry line, DisplayVersion and the string the installer reports from `KuruluSurum` could drift apart. Calling `Bicim(v)` from the registry code gives one owner for the format.

I'm keeping everything around those calls exactly as it is. The `Version.TryParse` on the exe's `FileVersion` (with the `?? ""` null guard) stays, and so does the "1.0.00" fallback. Only the success branch changes, from the inline expression to `Bicim(v)`, so the output string is the same for every input. Both doc comments need rewording. `Bicim`'s should say Kayit writes DisplayVersion in the same format rather than warn that the two must change together. The registry comment only needs to explain the fallback. The `Hap` doc comment goes with the method.

For the other callers, I need to check that nothing else in the file still calls `Hap`. Since it is private and static, a build failure would catch any I miss. `Bicim` is also static and private to the class, so the registry code can call it directly with no change in visibility.

A test should check that, for an exe whose file version parses, DisplayVersion equals `Bicim` of that version, so a future change to `Bicim` carries over automatically. An exe with no parseable version should still produce "1.0.00". For the drawing side, a rendering check is enough: the track and fill have the same pill outline as before. At fill widths at or below the bar height, nothing is drawn beyond the track.